The sound helper exposes its AudioSource under the misleading name `audioClip`, which reads like an AudioClip. Every caller therefore ends up writing confusing code such as `audioClip.clip`. The field's name should match its type so the playback code reads clearly.

Sonidos holds several AudioClip fields, including clip_meta, clip_newRecord and clip_return. Next to them it has a public AudioSource named audioClip, which Awake fills from GetComponent<AudioSource>(). Callers assign a clip to audioClip.clip and call Play(). In Player these are the collision sound and the "SonidoMeta" sound. Controlador and Tiempos do the same. Nothing is wrong at runtime. The problem is the name: a source called audioClip sitting among real clips invites mistakes like assigning a clip to the wrong thing.

I will rename the field to audioSource and update every reference: Sonidos itself, Player, Controlador and Tiempos. A property alias would keep the old name alive, and that name is the thing I want gone. Because Awake overwrites any Inspector value, losing the serialized reference on rename should not matter. I still need to search the project for any other user of audioClip. The check afterwards is that everything compiles and each sound still plays.